The shop screen script is hard to read and maintain. Every Unity type is written out in full (UnityEngine.UI.Button, System.Collections.Generic.Dictionary and so on). Components are cast before .gameObject is read, and `base.gameObject` is used. Delegates are wrapped in explicit `new EventTriggerListener.VoidDelegate(...)`, `Language.GetLang` is passed empty object arrays, and there is an empty public constructor on a MonoBehaviour. I want this file tidied into ordinary idiomatic Unity C#, as the level-up popup is being tidied. Behaviour, serialized fields and inspector wiring must stay exactly the same.

The shop class today fully qualifies almost every type it touches: its base class, the serialized Button, Text, GameObject, Transform and Toggle fields, the Dictionary and List fields, Color, Vector2, RectTransform, Sprite, Resources, Application and RuntimePlatform. It also casts components, as in `((UnityEngine.Component)shopCloseButton).gameObject` and `((UnityEngine.Object)tfm).name`. It loads sprites through an odd `(object)Resources.Load(...) as Sprite`, and it calls `Object.Instantiate<GameObject>(...)` explicitly. None of this changes what runs. It just buries the actual shop logic (tab handling, cat row styling, tool level rows keyed by toolId * 10000 + k) under noise.

I want to add `using` directives for System.Collections.Generic, UnityEngine and UnityEngine.UI, then shorten each name in place. Button, Text and Toggle then resolve to UnityEngine.UI, Dictionary and List to System.Collections.Generic, and the rest to UnityEngine. `Object` is not written bare anywhere after the cleanup. Instantiate becomes the inherited static call, and the generic argument is inferred from `catDefault`/`toolDefault`. So nothing should clash between System.Object and UnityEngine.Object. I still need to check that the project has no type of its own named Text, Button, Color or Sprite in the global namespace, because that would silently win over the imports.

The casts are redundant because Button and Transform already derive from Component and Object. I drop them and read `.gameObject` and `.name` directly. `base.gameObject` becomes `gameObject`; UIShop does not declare its own `gameObject`, so this is the same member. For the click handlers I rely on method group conversion: `onClick = onClose` builds the same VoidDelegate, because onClose, onBuy and onToolBuy all take a single GameObject and return void. `Language.GetLang(1201, new object[0])` becomes `Language.GetLang(1201)`. I still need to look at GetLang's signature. If the second parameter is a `params object[]`, omitting it passes an empty array just as before. If it is an ordinary parameter, the call will not compile, and I'll find out at build time. The level-up popup makes the same simplification, which suggests params.

The empty public constructor `UIShop()` goes. A MonoBehaviour must not be constructed with `new`, and Unity creates it itself. The compiler supplies an identical parameterless constructor, so Unity's instantiation sees no difference. I am deliberately not touching the empty Start, the misspelled `shopDIct`/`toolDIct` names or any public field names. Renaming serialized fields would break the inspector references in the scene or prefab. This pass is purely syntactic.

I am also leaving the logic alone. That covers refreshCats walking keys up to hero.userData.maxLv, the ad and free path in onBuy, and the refresh methods that read toolKeys by position. Mixing a behavioural fix into a readability pass would make the change harder to review. UIOnlineLvup gets the same treatment in parallel (usings, dropped casts, method groups, no empty constructor), so the two UI scripts end up looking consistent.

There is no real unit test for a pure rewrite like this. The check is that the project compiles and that the shop behaves identically in play mode. The close button must still hide the shop and reset it to the cat tab. Toggling to the tools tab must still report guide step 9. Cat and tool icons must still load from their resource paths, buying a cat or tool must still route through onBuy and onToolBuy, and the ad cat row must still get the #00FFEE tint. A quick look at the shop prefab to confirm every serialized reference is still assigned would close it out.